The bank type model has misleading internal names. Its backing fields use an "Int" prefix even though they hold strings. The select routine names its query variable, list and item objects after "Period", which looks like it was carried over from another model. Anyone reading or maintaining the class gets the wrong idea of what the data is. I want the internals to use names that match their type and purpose. Behaviour and the public properties callers already use must stay exactly the same.

ClsBankTypeModel stores its id and name in two private string fields called _IntBankTypeId and _IntBankTypeName. The public properties PropPubIntBankTypeId and PropPubIntBankTypeName wrap them. The select routine reads XML_BankType.xml, iterates the "Row" elements under "Document" and fills a list from the "Id" and "Name" attributes. That routine calls its range variable XmlPeriod, its list LstPeriod and each new model objPeriod. None of it has anything to do with periods. The "Int" prefix on string fields is also wrong, and it suggests numeric parsing that never happens.

I'll rename the private fields to _StrBankTypeId and _StrBankTypeName. The locals become XmlBankType, LstBankType and objBankType. I'm deliberately leaving the public property names alone, even though they carry the same misleading "Int" prefix. Renaming them would break every caller that binds to or reads PropPubIntBankTypeId or PropPubIntBankTypeName, and views and controllers elsewhere in the project probably do. That would turn a purely local cleanup into a cross-file change. Fixing them can be a separate, deliberate step once the usages have been checked.

Everything I'm touching is private or local, so nothing outside this class needs to change. The XML path construction, the attribute names and the return type stay as they are. A test only needs to confirm that behaviour is unchanged. Loading a sample bank type XML should give one model per "Row", with the id and name taken verbatim from the "Id" and "Name" attributes, in document order.